The sound manager only remembers the last effect played. It does not track which looping effects are still running. Callers need to see which loops are active, to stop a single loop by name, and to silence every loop when the battle is paused, for example when a summary screen comes up.

Today PlaySoundEffect stores the name in LastSoundEffect and ignores the loop flag. Nothing records that a looping effect is running, so a loop can never be stopped, and nothing can check which loops are playing. I'll keep a private list of the names of looping effects. PlaySoundEffect adds the name when loop is true and the name is not already in the list, so a repeated request does not create a duplicate entry. StopSoundEffect removes the name, and Pause clears the whole list. The list is exposed read-only as an array copy. That way callers can inspect it but cannot change the internal list.

I'm choosing a list over a HashSet so that the effects keep the order they started in. Stopping a name that isn't playing has no effect. LastSoundEffect still records every play, looped or not. Tests should check these cases: repeated looping plays of the same name give one entry, Stop removes only that name, Pause empties the list, and non-looping plays never appear in it. The callers of Pause probably need a look.